The GraphFileForm code is hard to read. Its property getters copy the backing field into an oddly named local before returning it. The constructor's success flag and the Dispose parameter have meaningless names (flag, A_0). Tidy these so the intent is obvious to maintainers, and leave behavior exactly as it is.

Today the getters for the selected line and histogram file paths each declare a local with an unclear name, all caps after a lowercase first letter, such as sELECTEDFILEPATHLINE. They assign _SelectedFilePathLine or _SelectedFilePathHist to it and return that local. Returning the field directly does the same thing. In the constructor, a bool named flag records whether InitializeComponent and AddComponentsToLanguageManager both finished. If they did not, the finally block calls base.Dispose(true). Renaming it to constructed states that purpose. The Dispose override takes a parameter called A_0. I'll rename it to disposing, the conventional name, and keep the [MarshalAs(UnmanagedType.U1)] attribute and [HandleProcessCorruptedStateExceptions] as they are.

This is purely cosmetic. The setters, the finally logic and the body of the Dispose override stay untouched apart from the renamed reference. A parameter rename in an override doesn't change the signature for callers, except those passing it by name. Such callers are unlikely, but a quick search for named arguments is worth doing. No new test is needed. Existing behavior should hold: the getters return the values assigned through the setters, and a construction failure still disposes the form.